Two problems in the order screen's setup and loading. First, if a mark in the entity model (MustOrder, MainPush, IsGuanggao, IsChuxiao or IsInStock) has a name shorter than two characters, the screen's setup fails partway and the remaining setup never runs. A short name should simply show in full, and longer names should still show their first two characters. Second, when loading the order data fails, the progress dialog just closes and the grid stays empty with no explanation. The user should see the error's message so they know the load failed and why.

In the setup code, each of the five mark labels takes its text from the matching ListEntityModel entry by calling Name.Substring(0, 2). The existing comment already records the problem. If a configured name is shorter than two characters, Substring throws, the surrounding catch swallows the exception, and everything after that point in the setup is skipped. So a single short name in configuration can leave the rest of the screen half-initialised. The rule that names must have at least two characters is only written in a comment and nothing enforces it.

The fix is to make the label derivation tolerant. The text should be the first two characters, or the whole name when it is shorter. I plan to route all five assignments through CommonBll.FlagLabel, so the clamping rule lives in one place instead of being repeated inline five times. I still need to confirm that FlagLabel does exactly this, and how it treats a null or empty Name. An empty string should yield an empty label. I have no evidence yet about null, and it could still throw inside the try. I'll also rewrite the comment so it describes the new behaviour rather than the old restriction. The Find checks and the else branches that hide unconfigured marks stay as they are. The repeated Find calls are wasteful, but that is outside this task.

The loading path has a different gap. taskLoadData's ExcuteErrorListen delegate only calls DismissProgressDialog. BindData is not called, so the grid and totals stay empty and the user gets no sign that anything went wrong. I'll keep the dismissal and then call ComDialogActivity.AutoDisappearMessageBoxShow(this, message.ErrorException.Message), reusing the message box already available in the app instead of adding a new dialog. The order matters: the progress dialog closes first, so the message is not hidden behind it. I should check whether AsynErrorInfo can ever arrive with a null ErrorException. If it can, this line would throw inside the error handler, and I'd need a fallback text.

I'll leave the error path's decision not to call BindData as it is, and update its comment to mention that the message is now shown. Nothing else in this code appears to depend on the exception from a short name, because that exception was only ever swallowed.

Tests should pin down three things. A one-character name shows in full, and setup continues so later marks and handlers are configured. A name of two or more characters shows exactly its first two characters. A simulated load failure dismisses the progress dialog, displays the exception's message, and leaves the grid unbound.